The progress-point score bar in the HUD crashes with a NullReferenceException whenever it is used outside SequentialBattle. Setting ScoreToWin, a team score, or troop counts throws, because the score and troop labels only exist in that mode. In other modes the bar should just show the score on its progress bar and ignore the missing labels, without crashing.

Today OnTeam1ScoreChanged and OnTeam2ScoreChanged write the "score/scoreToWin" text into _labelTeam1Score and _labelTeam2Score without checking them. The troop handlers likewise set the text and Visible on _labelTeam1Troops and _labelTeam2Troops. Only SequentialBattle creates these labels, so in any other mode they are null. Setting the scores or ScoreToWin, which goes through these handlers, then throws before Team1Progress or Team2Progress is ever assigned. That means the bar never gets its value.

The fix is a null check on each label inside the handlers. The score handlers skip only the label update and still compute the progress ratio. The troop handlers have nothing left to do without their label, so they return early. I considered creating the labels in every mode, but that would change the layout outside SequentialBattle, where only the bar is meant to show the score. The existing comment in the first score handler also needs rewording, since it currently describes the crash. One problem stays: the ratio is still unclamped, and Team1Progress throws outside 0..1, so a zero ScoreToWin with a non-zero score or an out-of-range score would still fail. That is a separate issue. A test should build a ProgressPointScoreBar directly, with no SequentialBattle, set ScoreToWin to 300, Team1Score to 150 and Team1Troops, and assert that Team1Progress is 0.5 and nothing throws.